Several event handlers in the render layer have names that don't match the member whose event they handle. For example, TouchMovementController's handler for PokeStateHolder.IsPokingChanged is named after a "TouchStateHolder". These misleading names make subscriptions harder to read and to search for. Handler names should follow the source member and event they actually belong to.

In TouchMovementController the constructor subscribes TouchStateHolder_IsPokingChanged to PokeStateHolder.IsPokingChanged, and Dispose unsubscribes it. That handler resets the swipe origin when a new poke begins. The "TouchStateHolder" prefix probably predates a rename of the holder. It now suggests a member that isn't there, so anyone searching for PokeStateHolder wiring misses it. The usual Visual Studio convention names a handler Source_Event, so I'll rename it PokeStateHolder_IsPokingChanged rather than inventing another style. The same mismatch turns up elsewhere: JailedTaltero_FacingChanged, PowerButton_IsPoweredChanged and Veltatia_IsSwimmingChanged get the same treatment, and a few misleading local names in the d-pad direction code go too.

The rename is purely mechanical. The one real risk is the pairing of += and -=. If the subscription and the unsubscription in Dispose ever named different methods, the handler would never be detached. So I'll rename every reference together and let the compiler confirm that nothing still points at the old name. Behaviour doesn't change, so no new test is needed beyond the existing build and any current tests.